Nothing checks what a brand-new device does when its first login is turned down by the licence server. In scenario J02 the user should see the "licence limit exceeded" message with an OK button, and no workspace folder should be left in the home directory. This should be covered end to end, against the same server address the base template names.

The existing tests drive the app with `StartTests.Run` and a script of `type`/`tap`/`answer` commands, then check the returned screen text. They get fresh directories from `NuovaCartella`. J02 needs a real licence server behind it, because the base template points at 127.0.0.1:8731. So I start `MyMBServer.exe` under mono with `--port 8731`, `--ftp 0` and its own fresh work folder. I redirect its stdout and read lines until one starts with "MyMBServer on", so the login does not race the server's startup. The server presumably refuses DEMO01/AGENTE1 on its own data; I still need to confirm that.

The script enters installation code DEMO01, user AGENTE1 and password demo1, taps CONFERMA and answers OK to the dialog. I kill the server right after the run, so it does not hold the port for later tests, and the `using` block disposes the process. The test then asserts two things: the screen contains `NumeroLicenzeMaxSuperato" [OK]`, and the home folder has no `MyMB*` directories. One weakness is that if the server exits early, `ReadLine` returns null and the test fails with a null reference. Another is that a busy port 8731 would break the test, so tests that use it should not run in parallel.